When a puzzle has a left or top margin, "Number Kakkuro" puts the run sums in the wrong cells: they land shifted away from the runs instead of directly above and to the left. The sums should sit in the cell above each vertical run and the cell left of each horizontal run, whatever the margins are, so Kakkuro puzzles with margins come out right.

The Kakkuro numbering walks the grid data (TempGridData) and writes each finished run's total with pg.SetNumber. The first number (a) is the sum above a vertical run, and the second (b) is the sum left of a horizontal run. The x and y it tracks are probably positions in the full grid, margins included, because TempGridData is indexed that way. Yet both SetNumber calls pass true for the last argument. The existing test shows what that flag means: SetNumber(2 + 4, 1 + 4, …, false) is read back by GetNumber(4, 4, true). So true takes the coordinates as relative to the margin, and the margin gets added a second time. With no margin the two readings agree, which is likely why the bug went unnoticed. The fix is to pass false at both call sites. Shifting x and y by the margin by hand would do the same thing with more code.

The test should set a margin of 1 on the left and top and run the layout update, waiting while the form IsBusy. It then puts '３' and '４' side by side at margin-adjusted positions and invokes the private OnClickNumKakkuro through reflection. In margin-relative coordinates it should check that a is 3 at (1,0) and 4 at (2,0), and that b is 7 at (0,1). That covers both the vertical and horizontal paths.